The test helper that fires a control's protected On… event handlers only reaches handlers that plain Control declares, and always with empty arguments. The new album-edit tests need to fire events that exist only on richer controls such as grids, with real event arguments.

Today `UI.Raise` looks the `On` method up on `GetType(Control)` and invokes it with `EventArgs.Empty`. That works for focus events like Enter or Leave, which Control declares. It fails for events that only a subclass such as a DataGridView declares: `GetMethod` returns Nothing and the `Invoke` call throws a null reference. Those handlers also usually take a specific argument type, such as cell event args carrying a row and column, so an empty `EventArgs` would not do even if the method were found.

My plan is to resolve the method on `c.GetType()` so that subclass-declared handlers are found. I will also add an optional `EventArgs` parameter that falls back to `EventArgs.Empty`, so existing callers keep working without edits. One risk remains: a subclass that overloads an `On` name could make the lookup ambiguous, which would need a look if it comes up. A test should raise a grid-only event with real arguments and check that the form reacts to it. It should also confirm that the existing focus-event calls still pass.